A found solution to a problem is stored with a "discoveredAt" timestamp that nothing reads, so every problems state file carries a field with no purpose. The solution record should keep only its description, which trims the saved state and stops implying we track discovery time.

Right now ProblemSolution has a Description and a nullable DiscoveredAt, serialized as "discoveredAt". When an answer comes in, SelfImprovementManager takes _lock, sets problem.Solution to a new ProblemSolution with the trimmed answer and DateTime.UtcNow, and saves _problems through JsonStateFile.SaveAsync. Nothing I rely on reads that timestamp back. I would rather drop the property than leave it set and unused, and the write site then just sets Description. This is part of a wider cleanup. RememberTool is also losing its file fallback and now always casts to LLMProviderBase.

The main edge case is state files that already hold "discoveredAt". System.Text.Json normally skips unknown properties, so these should still load, but I want to confirm the file loader does not turn on strict unmapped-member handling. Other code that reads Solution.DiscoveredAt needs a search before I remove the property. A test should save a problem with a solution and check the JSON has only "description". It should also load JSON that still contains "discoveredAt" and check that it works.